The GSM demo form cannot use a device or speed that the user types into the combo boxes. It only works with an item picked from the lists, so a typed port such as COM9 with a typed speed such as 14400 fails. Typed values should be honored for sending, querying sent messages and receiving, so ports missing from the lists stay usable.

Right now the GSM form copies the device with ctlDevices.SelectedItem.ToString(). It gets the speed with int.Parse on ctlDeviceSpeed.SelectedItem, except that index 0 ("Default") maps to 0. When the user types a value and nothing is selected, SelectedItem is null and the action throws. I'll read ctlDevices.Text, and parse ctlDeviceSpeed.Text through a small ParseSpeed helper that uses int.TryParse. An empty or non-numeric speed then falls back to 0, as Default does. The same copy happens before each action, so every site needs the fix: send, query, receive and the later ones. The dialup form has the same pattern and needs the same fix.

The test for the GSM form should clear both selections and type COM9 and 14400. It should check that the stub writes the message to COM9's sent.txt with the row's first field, the recipient, a 0 and the text. It should also check that the sent query returns "0: Success" and that a receive comes back empty. Because the stub creates a COM9 folder, the test deletes it in a finally block.